Table lookups through GameTableManager currently name tables with several inconsistent enums: eTableName, eTableIndex, eTableType, eGameTable and GameTableManager.eTable. Every call site, including map loading, should name tables one consistent way, so that lookups read alike and stay easy to maintain.

In MapManager, the map-loading code fetches the MapRow with getRow<MapRow>(eTableName.Map, mapId). It then instantiates FishingFieldMap and BgMap from that row's fishMapResId and bgMapResId. Other call sites reach the same tables through different names. DayController uses eTableIndex.MAP. UIObserveMapWindow uses eTableType.Map. UISendAquariumWindow and UIPackageToastWindow use eGameTable. Crew, Boat and Chest use the nested GameTableManager.eTable. Having this many names for one concept makes mistakes easy, and it makes every call site harder to read.

I am settling on a single top-level eTable and pointing every caller at it. Here that means eTable.Map. The map id argument stays the same, and so does the instantiation that follows. Choosing the top-level form, not the nested GameTableManager.eTable, keeps call sites short. It also matches the new UIChestGainEvent code. The old enum names probably need to be removed or redirected elsewhere. Any remaining references to them still need a search across the project. A compile passing is the main check. A quick load of a map would confirm that the MapRow still resolves to the same row.